The section 59 ending test is written out in full in both game test classes. The two copies repeat the same steps: jump to 58, answer the prompt, check section 59's bar target, its voice-over and music, then press A. Only what follows that press differs between the games. This shared path should be checked once, so a change to it cannot leave the two games' tests out of step.

Today DontGiveMeCootiesTests and CootiesPatientZeroTests each have their own section 59 [Fact]. The two bodies are the same up to the A press on 59's prompt. Both start, go to play, jump to 58, press A, and assert Section.Number is 59 and Bar_X_Target is -102. Then they wait for the "59" VO, assert the MediaPlayer is playing, and press A again. After that, game 1 goes to the title and asserts the music has stopped. Game 2 asserts section 60, no music, and goes on from Section.Frame 3. GameTests already lets each game supply its own part through virtual hooks such as InBattle and WhilePaused. So the common run belongs there as one [Fact], and an AfterSection59(GameHarness h) hook takes over after the second press.

I make the hook abstract rather than virtual with an empty body. Both games have a real ending to check, and a future game should not be able to pass the test quietly with nothing asserted. Game 1's override keeps just ToTitle and the not-playing check. Game 1 no longer needs its Buttons using. I also update the header comments, since the ending is now a shared test in both files. What the test should pin down: section 59's number, bar target, VO and music, and then each game's own ending.